The snap-in refers to site types and Access Gateway authentication methods by many different names: Web, XenApp, WIForIIS, CommonProperties, PN, ZD, DualAccess, SmartCardPassThrough, PTS and others. These need to line up with the names the configuration model uses (WI, DAC and PNA for site types; Explicit, SmartCard and SmartCardKerberos for authentication), so that the sites control, the new-site wizard and related pages build and behave the same way. Separately, when the snap-in runs under Mono, the work pane does not reflect the selection already made in the sites list after the control first appears.

The sites control picks its image, decides which sites become list items, and decides whether the property list has a clients row, all by comparing `_siteType` with `SiteType.CommonProperties`, `SiteType.PNA` and `SiteType.DualAccess`. Its authentication-method switch uses `AGAuthenticationMethod.SmartCardPassThrough`. The other snap-in files do the same job with still different names for the same concepts, and several names are clearly different spellings of one idea. The configuration model probably exposes only `WI`, `DAC` and `PNA` for site types and `Explicit`, `SmartCard` and `SmartCardKerberos` for gateway authentication. I will use those names everywhere.

In this file the rename is mechanical: `CommonProperties` becomes `WI`, `DualAccess` becomes `DAC`, and `SmartCardPassThrough` becomes `SmartCardKerberos`. It still maps to the existing pass-through display string, so the user-facing text does not change. One thing needs care. The clients row is added in `BuildPropertyNames` and looked up by name later under its own site-type check, and the comment there warns that the two checks must match. Both of them have to become `WI || DAC` together. The comments that mention the old names also need updating, so they do not describe enum members that no longer exist. The same renames apply across the wizard pages, the summary page, the site-type description control, the sites node and the protocol transition helper. I will also drop the stale `Obrotro.WI.SnapIn.SnapIn` using.

The Mono problem is separate. The control stays hidden until the list and selection are ready, and only then sets `Visible = true`. Under Mono, a selection made before the list view's window exists is reported as empty, and it is not reported again when the handle is created. As a result, the work pane keeps showing "nothing selected" even though an item is selected. The simplest fix is to call `UpdateWorkPane()` right after the control becomes visible, so the pane reads the real selection at a point where the list has its window. I limit this to Mono, detected with `Type.GetType("Mono.Runtime") != null`, because on .NET the selection notification already drives the update. Calling it there as well would only repeat work on every show. Reordering the setup so the selection is made after the handle exists is another option, but it would mean changing the deliberate hide-then-show sequence, which exists to avoid a half-built pane.

There are some edge cases. `UpdateWorkPane` has to cope with an empty selection, for example when there are no sites of that type. It may also run before anything else has touched the pane, so I should check that it does not assume earlier state.

Tests should pin down a few things. Under Mono, showing the control with an item preselected should leave the work pane showing that item. Images should map WI to CPSSite, PNA to PNASite and DAC to DACSite. The clients row should be present for WI and DAC, absent for PNA, and the later lookup should not fail. A SmartCardKerberos gateway should display the pass-through string. The wizard should still offer the authentication-location page and the default-page checkbox only for WI and DAC.